When this callout fails to set up because either the thief ped or the stolen car does not spawn, it returns false and leaves the other entity behind in the world. Any entity that did spawn should be removed before the callout bails out.

Right now OnBeforeCalloutDisplayed creates myPed and suspectCar, then checks each with Exists() and returns false on the first failure. When the ped fails, the car may already sit at SpawnPoint. When the car fails, the ped has definitely spawned. Either way the callout is dropped and nothing else in this class is likely to clean up the leftover. I want each failure branch to delete whatever did spawn. When myPed is missing, the car's existence is unknown, so I guard its Delete with Exists(). When suspectCar is missing, myPed has already passed its check, so I can delete it directly. The sibling callouts get the same treatment, and there some setup calls move after the checks.

Here the first thing that touches an entity is WarpIntoVehicle, and it already comes after both checks, so nothing needs reordering. I could centralise cleanup in End(), but I'd first have to check whether End() runs when this returns false. Inline deletes are explicit and match the other callouts. A test should force each spawn to fail and confirm no stray ped or vehicle remains.